Running the member report more than once in the same window leaves the MASTER, ROPN, VOPN and county files from earlier runs open. Each run overwrites its handles, and only the last set is closed on exit. Earlier runs' files should be released before new ones are opened.

In MemberRepWin the print path creates new XUseFile objects for MASTER, ROPN and VOPN on every run, and also the county file held in oIvCounty. They are assigned straight over the old values in oIvMaster, oIvRopnKsh, oIvVopnKsh and oIvCounty. The comment says it plainly: only the latest objects are closed in XWindowAxit. A user who runs the report several times piles up open file handles that nothing closes. I could instead open the files once, but the runs are meant to get fresh file objects. So I close the old ones just before reopening, the same way DonorLevelWin already does with oIvMaster and oIvMastr2.

The null-conditional call covers the first run, when the fields are still null. XWindowAxit still closes whatever is left at exit. That probably makes a double close impossible, since each object is closed once, either here or at exit. I'll fix the comment to match. The same overwrite happens in MergeWalkListWin with oIvMaster, so it gets the same close. A test should run the report twice in one window and check that the first run's files are released and the second run reads correctly.